The name of each statistics series group is built by casting the line chart to OutputData just to read its Name. Every other access on the same object goes through it directly. The unneeded cast is noise. The line should read the chart's name plainly.

Inside the per-series loop, a SerializedStatisticsSeries gets its NameOfSeriesGroup from the chart name, the series name from SeriesGroupList[z].SeriesName, and the suffix " : Stats". Only the chart name is read through an explicit cast, ((OutputData)lineChart).Name. The neighbouring lines read SeriesGroupList straight off lineChart, and AutoStatsMaxYAxis and AutoStatsMinYAxis off lineChart.SeriesGroupList[z]. The cast is probably redundant because lineChart's declared type derives from OutputData or exposes Name itself. I plan to read lineChart.Name directly and leave the rest of the string and the stats setup alone.

The edge case I have to rule out is name hiding. If lineChart's type declares its own Name with "new" instead of overriding OutputData's, dropping the cast would change which value is used. I still need to check the class hierarchy for that before I remove it. If Name is inherited or overridden, the resulting string is identical. A test should confirm that the generated NameOfSeriesGroup for a sample chart and series still equals the chart name, a colon, the series name and " : Stats".